The real-time graph view model looks up its properties through members of the real-time graph model type, which ties it at compile time to that type. Only the view model side of the graph should have to move or build on its own, without carrying a reference to the model class. It must still bind to the same named properties (background, grid, trends, axes, sections, polling period, border, background work) so the graph keeps working unchanged.

Right now the constructor of RealTimeGraphViewModel resolves most of its properties with nameof on RealTimeGraphModel members: BackgroundColor, IsBackgroundVisible, GridColor, GridVisibility, Trends, Axes, SectionsCount, PollingPeriod, BorderThickness and BackgroundWork. nameof is only a compile-time way to get a string. The lookups themselves, through GetProperty and model.GetProperty of PropertyTrends or PropertyAxes, are already by name. Width is already looked up by a plain string. So the only thing tying this class to RealTimeGraphModel here is those nameof expressions. To drop the dependency I replace each one with the literal name it produced. Runtime behaviour stays the same as long as every literal matches the registered property name exactly. I keep the lookup-by-name approach rather than adding an interface or a typed accessor, because that is how the rest of the constructor already works, including Width.

The cost is that renames no longer break the build. A typo or a later rename of a model property would surface only at runtime, when a lookup misses. I still need to check whether this file or others keep a using or project reference that exists only for RealTimeGraphModel, and remove it if so. A test should build the view model against a model that exposes these names and check that every field resolves. It should also check that AxisX is built from the resolved axes property, so a misspelled literal fails loudly.